The hand-written render code for the tariff tab uses a fully qualified type name for the child-content fragment cast. The sibling component classes in the same codebase use short names. It should read consistently and be easier to maintain, with no change to what is rendered.

In ArticleFormTarifaTab, the "Últim preu cost" layout item passes its ChildContent as a cast to Microsoft.AspNetCore.Components.RenderFragment<object>. The namespace prefix is noise in an already dense BuildRenderTree body. The same cleanup is happening in CBarraGrid, where DevExpress.Blazor.Orientation, GridColumnSortOrder and IGrid drop their prefixes, so I want this file to match. The fix is to write RenderFragment<object>. It relies on the Microsoft.AspNetCore.Components namespace being imported already, and that still needs a look at the usings or the project's global usings. Elsewhere the file probably uses short names too, since AdsFormLayoutItem and AdsSpinEdit<decimal> appear unqualified.

A namespace alias or a global using file would also work. But a plain short name is the smallest edit and matches the other files. The sequence numbers, parameters and lambda stay the same, so rendering doesn't change. The check is simply that the project compiles and the tab still shows the cost spin edit with the n4 format.